When the monster-group snapshot is refreshed while a previous one is still loading, the site model currently being set up is abandoned partway through, which can leave a half-initialised model on the stage or in the reused model set. A new snapshot should still replace the old load, but only after the site already in progress has completed, and the stage should be cleared again before the new load begins.

Right now Update steps delayLoadFunction with one MoveNext per frame, and MakeSnapshot calls ClearStage and then overwrites delayLoadFunction with a fresh DelayLoadShowData. Inside DelayLoadShowData each site is loaded by stepping a SetAppearance iterator. Swapping out the outer enumerator means that inner iterator simply stops wherever it was. Because ClearStage only hides sites and models with an unchanged path are kept and re-shown, a partly built model can be carried over into the next snapshot. I'd rather not rely on Unity's StopCoroutine or add cancellation to SetAppearance. It is simpler to keep a reference to the site iterator currently being stepped and wrap the new load: first drain that pending iterator frame by frame, then call ClearStage again, then run the new DelayLoadShowData.

The second ClearStage matters because the pending site finishes after the first clear and may show itself. Some edge cases need care. If there is no load in progress, the wrapper should go straight to the new load. currentSiteLoad is never reset, so after a completed load it still points to an exhausted iterator. MoveNext on that should return false at once, although the wrapper would still run the extra ClearStage. If MakeSnapshot is called twice quickly, the wrapper only drains currentSiteLoad. That should be the same iterator the wrapper is stepping, or an exhausted one.

A test should call MakeSnapshot in the middle of a site load. It should check that the site finishes before the new list starts and that no old site is left visible.